The PDF report code no longer compiles against the iText build the project now uses. That library spells the colour constants in Pascal case, and it takes the Helvetica family as a plain Font constant. This blocks certificate and register output. The code needs to build again, with unchanged fonts and colours in the generated PDFs.

In this view model, the fonts shared across the pages are built with FontFactory.GetFont("Arial", …) and passed BaseColor.BLACK. That applies to normal, heading and the 5pt valueFont5 used for the footer. The iText package the project now references exposes the colours as BaseColor.Black, BaseColor.Gray, BaseColor.LightGray and so on. It also exposes the family as Font.HELVETICA and not Font.FontFamily.HELVETICA. So the old upper-case names no longer resolve, and every report file breaks the same way.

The fix is to rename in place, not to add my own colour constants or a wrapper. The sizes, styles and the Font.UNDEFINED style on the footer font stay as they are, so the rendered output should not change. The same rename has to go through the other report and register files. Those include the MPI report and title-cell helpers, and any further uses I still need to find. A useful test is that the solution builds and that a generated certificate still shows black text and a grey footer.